When I validate a spec that fails the regulation check, the form still refreshes as if the design were valid. For example, after a DCM design, entering an output voltage that fails the check makes the operating-mode label, poles, zeros, duty cycle, crossover labels and Chart1 show the rejected CCM design. It can even enable and select the ramp-compensation tab before everything gets disabled again. On failure the screen should keep the last valid results and leave only the first tab usable. A later valid spec should display normally again.

Right now, after SMPS.Init, this routine writes the new design to the form without any condition. It clamps SMPS.Vars.PowerStageFC to just under MaxFc and echoes the result into tFcMaxUse. It fills lFcMax, lFcMaxLoop, lVbulkCrit and lIoutCrit, runs ModArgCompute, and plots Chart1 through test1. It fills G0, the zeros and fp1, then sets CCM or DCM fields and writes the duty cycle. Only after all that does it test SMPS.Vars.RegOk. The comment there says that a failed check disables every tab past the first and selects TabPage1 again.

That order is the cause. When RegOk is false, Init has still computed a Mode for the rejected spec, and every field is overwritten with numbers for a design the tool has just refused. The CCM branch is the worst case. When Qp is at least 1, it recomputes OrigRampCompMc, resets tRampComp to 0, calls RampCompUpdate, enables TabPages(2) and selects TabPage2, and only later does the failure handling undo the tab changes. The user sees a mode label that no longer matches the last accepted design, and the ramp-compensation state has been rewritten underneath them.

My fix is to move the RegOk test up so it wraps everything from the FC clamp down to the duty-cycle line. The existing CompOk test stays nested inside, as it is now. I considered leaving the display code where it is and exiting early when RegOk is false. I rejected that because the else branch of the RegOk test already does the cleanup (disabling tabs, going back to TabPage1), and an early exit would skip it or force me to copy it. Wrapping keeps a single failure path. The change is really just re-indentation plus moving the If; no logic inside the branches changes.

Edge cases. On failure, PowerStageFC is no longer clamped and tFcMaxUse is not rewritten. That seems right, since the value should be whatever the last accepted run or the user left there, and the next valid run clamps again after Init. OrigRampCompMc and tRampComp also stay untouched on failure, which I want. In the DCM branch the tabs are disabled and Fz3 and Qp show "N/A", but only for a valid design now. The CCM branch with Qp below 1 likewise disables the tabs only when RegOk holds. I should probably check that nothing later in the routine reads tDutyCycle or the other text fields on the failure path expecting them to be fresh.

Nothing else in this routine should need to change. The code that sets RegOk and the contents of the else branch stay as they are. I'll look over the failure branch to confirm it still disables every tab past the first without relying on the display work that used to come before it.

The test should first build a valid DCM design, for example by setting Lp to 200, and assert that lOperMode reads "DCM". Then it sets Vout to 2, which fails the check and closes one message box. It asserts that RegOk is false while SMPS.Vars.Mode is true, so the rejected design would have been CCM, and that only the first page of TabControl1 is enabled. Finally it sets a valid spec again (Vout 19, Lp 750) and checks that the display resumes: mode "CCM", duty cycle "48" and tModLoop "-11.6". That shows the guard does not block the normal refresh once the spec is accepted.